The point-of-sale main forms show every error and notice through a helper named SolneZa. The name says nothing about what the helper does, so anyone reading a catch block or the cash drawer handlers has to look it up before they understand it. We want every main form to call a plainly named message dialog helper instead. Staff should see exactly the same messages as today: exception text, the cash drawer error and disabled notices, and the contact info fallback. This change matters for readability and maintenance only.

Right now every user-facing message in this form goes through SolneZa.Show(text, this). That includes the catch blocks that log through Globals.LogError and then display ex.ToAllMessages(), the cash drawer handler that reports a non-"ok" result or a disabled drawer through Langs.T, the area loading path that clears tableLayoutArea before showing the error, and the contact button that shows the HTTP response or a fixed fallback. The behaviour is fine. The problem is the name. SolneZa is unclear, and because it appears in nearly every error path it hurts readability everywhere.

I'm replacing the call target with MessageDialog.Show and keeping the arguments and owner exactly the same. I could add a wrapper and leave SolneZa alive, or give this form its own local helper method. Both options would leave two names for one concept, and the unclear one would keep spreading. A straight rename of every call site keeps the code uniform. It also keeps the change mechanical, so review is simple: each line should differ only in the type name. Nothing else moves. The logging order, the Controls.Clear before the message, and the SuspendUpdate.ResumeTN calls after the try blocks all stay where they are.

This is not confined to this file. The same pattern appears in the other main forms: order lists, table selection with its area_not_exist and table_not_exist notices, and the other cash drawer handlers. All of them need the same substitution. The helper type itself also has to exist under the new name, and I still need to check where it is defined and whether any non-form code refers to it. The compiler is the real safety net here, because any call site I miss will fail to build once the old name is gone. One thing I notice while here: this file's contact fallback string contains an escaped backslash before the n, while the other form uses a real newline. I'm leaving the text exactly as it is so the rename stays pure. That difference deserves a separate look.

For verification, the project should build cleanly with no remaining references to SolneZa. A quick manual or UI-level check should confirm the message still appears with the form as owner in the representative paths: cash drawer disabled, a non-"ok" drawer result, and a forced exception during area loading that should still leave the area panel empty before the message appears.